Some handlers in the SankozuSansyo dialog still use bare global names for their message texts, dialog titles and format strings. These are the column-load (柱負担) settings, the eaves/wall description button and the 方法2性能 check box. Other handlers in the form are moving to one shared message source, so the dialog now reads its texts from two places. These handlers should take their texts from the same shared source as the rest of the form. Every message, title, default value and number format must stay as it is today.

Today the column-load confirm handler checks its inputs in order: roof spec, wall spec, solar panel combo, then the first-floor wall amount and, when Kaidate = 1, the second-floor one. It also checks the optional second first-floor amount when that box is enabled. Each failure shows a warning built from a bare name, ErM470 to ErM475 with title ErT910, and then exits. When Val(Text柱負担Z.Text) < 1, it shows ErM476 under ErT601 and sets the Z box to MzC476. It then copies the wall amounts unscaled. Otherwise it may show ErM477, or the ErM478/ErM479/ErM47A message built up with the scaled amounts. Z and Rt are then written to maincad through Format with KS032. The description button asks a Yes/No question that joins ErM470–ErM472 with vbLf under ErT530. The 方法2性能 handler shows ErM47C and clears the box again.

The issue is consistency. Other files of this partial class are switching to ml-qualified members, such as ml.msg_262, ml.Strings_Up and ml.kfa. This file still resolves the same kind of text through unqualified globals. Until it changes too, the form takes texts from two sources. Those sources can drift apart, and the old globals cannot be retired.

I will qualify each reference in place with ml. I could add an Imports, or keep local aliases to the old names. But that would leave the same short identifiers resolving through a second route, and it would hide whether anything still relies on the old globals. Explicit qualification keeps one lookup point. It also makes any leftover bare reference stand out when the old definitions go away. I will not reword or merge any message here. The goal is the same output from a different source.

A few spots need care. MzC476 is not only shown to the user. It is stored in Text柱負担Z, and Val reads that box again later, so ml.MzC476 must hold the same value, or the Z written to maincad changes. KS032 is a format pattern whose result goes into maincad, so its meaning has to match exactly. In the concatenated messages, the order of text pieces and TextBox values must stay the same. The Yes/No call must still compare its result with DialogResult.Yes. I also still need to confirm that ml exposes ErM470 through ErM47C, ErT910, ErT601, ErT530, MzC476 and KS032 as members that read like the current globals. A member that is a function rather than a field would still compile here, but it is worth checking.

Beyond this file, I need to search the other partial files of SankozuSansyo, and probably other forms, for remaining unqualified uses of these names before the globals can be deleted. I will leave the validation logic, the thresholds and the Exit Sub points unchanged.

A test should run each failing-input path and assert the warning text, the title and that the handler exits early. It should cover Z below 1: the information message appears, the Z box gets the default value, and the wall amounts are copied unscaled. It should also check the formatted Z and Rt strings on maincad, the Yes/No prompt text, and that 方法2性能 shows its notice and ends up unchecked.